When reservations are printed on the receipt printer, the total at the bottom of the slip is wrong for any line with a quantity above one. It adds up the unit prices as they appear instead of the value of each line, so two shirts at 40.00 show a total of 40.00 rather than 80.00. The slip's total should be the actual amount of the reservation, which is what staff and customers rely on.

In the code that writes the reservation slip, each detail line adds info.CdeRest to totalQte, but it adds info.PV to totalMontant unchanged. A comment there says PV is not multiplied by CdeRest, so the total is just the sum of the PV column. WriteLigne prints PV next to the quantity as a per-unit price, so a line of two at 40.00 contributes 40.00 to a total that should get 80.00. The quantity total is already right. Only the amount is wrong. The fix is to add info.PV * info.CdeRest to totalMontant and replace the comment with one saying PV is the unit price. I'm keeping WriteLigne's PV argument as the unit price instead of switching the column to a line amount, because the column is meant to show the per-unit price, and changing it would alter every slip.

The test creates a sales day and a reservation with the same article and size added twice. It then enables ImpreReservationTicket and prints through ImpressionReservation on the ParamsITicket port. I'm expecting the two additions to merge into one line with quantity 2. The test checks that the detail line reads quantity 2 at 40.00. It also checks that the text after "Total :" shows 2 and 80.00, which fixes the multiplied amount, since the old code would print 40.00 there. The search is limited to the part after "Total :" so the detail line's 40.00 can't satisfy it.